Shared helpers are being reorganised: glyph lookups and the title bar now live under a common namespace. After that move, GenericPopup no longer resolves some names cleanly. Its cursor setup for the resize borders and title bar, and the type check on the manipulation source, need to resolve to the intended types again. The popup must keep its resize and move cursors and keep letting Popup and Rectangle manipulations pass on.

When CanManipulate is true and FullSizeDesired is false, GenericPopup calls SetCursor as an extension method on brdLeft, brdTop, brdRight, brdBottom, grdTitle, btnMaximise and btnRestore. Each gets a size or arrow cursor. In the manipulation handler, a switch on e.OriginalSource uses a bare Popup type pattern next to the fully qualified Microsoft.UI.Xaml.Shapes.Rectangle, and both cases leave e.Handled false. Other files are moving Glyph from BrilaTro.Helpers.Tools to BrilaTro.Common.Tools and fully qualifying TitleBar. So two Tools classes, and probably another type named Popup, are now reachable. That likely makes the short names ambiguous or points them at the wrong type. My guess is that the extension call and the bare Popup no longer bind to what this file means.

I want the intent written out at each call site rather than reshuffling the file's usings. Changing the usings could break other lookups in this file that now come from the common namespace. So SetCursor becomes an explicit static call on BrilaTro.Helpers.Tools with the element as its first argument. Popup becomes Microsoft.UI.Xaml.Controls.Primitives.Popup. A using alias would also work, but writing the full name matches how Rectangle is already written. The Popup case matters most: if it matched some other Popup type, the case would never hit for real primitives, and their manipulations would wrongly be treated as handled. I should check that the build is clean, that the borders and title still show the right cursors, and that manipulations starting on a primitive Popup or a Rectangle still pass through.